Several local variables in PlayManager have names that are misspelled, too short, or misleading. Examples are muliplay_amount and Muli in GetDamageFine, Dis and Time in the mission info panel, and playerpos in the truck-swap and trailer-unload routines, which actually holds the whole previous player object. Anyone reading the fine calculation or the truck repositioning code has to work out what these names mean. Rename these locals so that each name says what the value is. Behaviour must stay exactly the same: fines, the info text and truck placement must not change.

The fine calculation in GetDamageFine reads the current mission's _cashPoints into a local called muliplay_amount. It scales that by GoodsDamageSlider.value over 100 into a variable called Muli, subtracts the payout again, and stores the result in GoodsDamage. The comment above it already explains the math in terms of "payout" and "fine", but the names don't match that wording. I'll call the payout jobCash and the result fine, so the code reads the way the comment does. The arithmetic stays the same, including the possibility of a positive result when the slider is above 100, and the exact-zero check on GoodsDamage that follows it.

In the mission info block, Time is a poor name for a local string. It is easy to confuse with Unity's Time class when reading. It doesn't break anything today, but it would shadow Time for any later use of Time inside that block. Dis is just cryptic. Both values come from the mission's ShowDistance and ShowTime fields, so I'll name the locals after those fields. The InfoText string keeps its exact format: "Distance = ", a newline, "Time = ", a newline, then Type. The panel output stays identical.

The truck-swap routine and TrailerUnload both capture playerIns before PlayerUpdate runs. They then copy that captured object's transform position and rotation onto playerTruck[CurrentTruck]. The local is named playerpos, but it holds the old player object, not a position. The existing comment says as much. Calling it oldPlayer makes it clear that the capture has to happen before PlayerUpdate re-finds playerIns. That ordering is the one thing a careless refactor could break, so the name should protect it. I'm not switching to storing a Vector3 and Quaternion up front. That would change the code's shape beyond a rename, and it isn't needed here.

All of these are method-local renames, so nothing outside the file depends on them. The same kind of cleanup is happening in the other scripts: NewUIManager's num becomes missionIndex, and NewDropPoint's jbMnbonus and dstBonus are being expanded. Public members like GoodsDamage, GoodsDamageSlider and playerTruck stay as they are, so serialized Inspector references and other callers, such as NewDropPoint calling PlayManager.instance.GetDamageFine, are unaffected. I need to make sure each old name is replaced at every use inside its method, so nothing stale is left to fail compilation.

Since the behaviour should be identical, the useful checks are on values. With a payout of 500, GetDamageFine should leave GoodsDamage at 0 for a slider at 100, -100 at 80, and +250 at 150. The Cautious5 handling on exact zero should be unchanged. The info panel text should match character for character. After a truck change or trailer unload, the active truck should sit at the previous player's position and rotation.